When a creature is hit again by the same source with a poison or an icon-bearing effect whose same-source merge strategy is "add time", the effect should keep running for the extra time. Once that time is used up, it should end and go back to its pool. Today this does not reliably happen for these two effect kinds. They end too early, or they are left running instead of being returned. Repeated poison bites then do the wrong total damage, and effect icons stay or vanish at the wrong time.

The generic merge path probably handles added time for a plain effect. Damage-over-time poison and effects with an icon seem to keep their own timing, though. Poison ticks damage, and the icon effect manages a visible marker. Either may still measure its end against the first duration or its own start time, and not against the extended total. That probably cuts the effect short, or leaves it active after the real end so it never returns to the pool. I still need to check how each of DamageOverTimeEffect and EffectBehaviourWithIcon reads the remaining time and where each deactivates itself.

I would rather keep one source of truth for the remaining time in the base effect and have both subclasses read from it. A separate fix in each subclass would let them drift apart again. Every path that ends one of these effects should go through the same return-to-pool path.

The test sets up a poison with a Duration of 2.5 and an icon effect with a Duration of 2, both merging same-source hits by AddTime. It triggers both from one shaman onto a viking, waits 1 second, and triggers them again. After a further 2.5 seconds both instances must still be active, which is past either base duration. After another 2.5 seconds both must be inactive, and the viking's hp must be exactly 50. That checks that poison ticks across the whole extended span and no longer, and that both instances really go back to the pool.